Comments and XML doc summaries in the setting item view model, and in the accessibility helper that builds automation IDs, carry bare issue-tracker references such as "(#375)", "(#107)" or "#552 follow-up UI". Out of context these numbers mean nothing to a reader of the source, and they clutter the doc tooltips IntelliSense shows. The comments should explain the code on their own. Remove the issue numbers and keep each comment's explanatory wording intact. Behaviour must not change: no logic, strings or attributes are affected, only comment text.

The view model for a single setting is heavily commented, which is good. Many of those comments end in a parenthesised ticket number. Examples: the undo-image flush after SetEnabled "(#375)", the OnUserSettingChangeCompleted call "(#485)", the LM/CU linkage prompt "(#653)", the blocked-by-Windows handling "(#107)", and the Defender Tamper Protection section "(#576)". The XML summaries for AutomationId, AccessibleName, CategoryId, PromptLmCuLinkageIfNeeded and RefreshExternallyChangedSettings have them too. The accessibility helper that builds automation IDs has the same pattern in its summaries: "(#274)", "(#100, #301)", "(#163, #365)", "(#364)". I'm cleaning both files together so the style stays consistent.

These references only help someone who can look up the tracker. For everyone else they are noise, and they leak into the doc summaries IntelliSense shows. Each comment already says what the code does and why. For example, the UndoRecorder.Flush comment says undo images are persisted before the result is reported, and the OnUserSettingChangeCompleted comment says the counter would stay stale without the call. So I can drop the numbers without losing anything.

Some spots need more than deleting a token. The AccessibleName summary reads "description-first layout; see #552 follow-up UI". The whole "see ..." clause points only at the ticket, so I reduce it to "(description-first layout)". The section banners "--- Blocked by Windows (#107) ---" and "--- Defender Tamper Protection (#576) ---" keep their dash runs and just lose the number. In the direct-mode failure branch there are two comments on either side of the log call. One compares the log call to the service-mode branch. The other says "Windows rejected the value (#107)". I strip the number from both and check that each sentence still reads cleanly. RefreshExternallyChangedSettings ends its summary with "(#181)" after the period, so the sentence now ends at "search.".

I'm only touching comments. The Internals.Log?.Error message text, the SuppressMessage attribute on AutomationId, the reboot-dialog conditions and the flow through _success and _blockedByWindowsInSession all stay exactly as they are. I considered rewording some comments while I'm here. I decided against it: a focused edit keeps review easy, and mixing in rewrites would hide the real intent.

The same kind of reference probably exists elsewhere in the project, and that still needs a look. This change covers these two files. I also have to make sure I don't strip '#' characters that are real content, such as C# preprocessor directives or string literals. In these hunks every '#' I remove is inside a comment.

There is no behaviour to test, so no new test is needed. What has to hold is that the project still builds with XML doc generation and produces no new warnings about malformed summaries. Any existing UI tests that rely on the AutomationIdHelper constants should keep passing, because the constant values ("SettingsDialog", "Main.Menu" and the rest) don't change.